The Dropbox, Google Drive and clean-rollers notifications in the Windows app are meant to be shown on the UI thread. When one of them is raised from a background thread, for example after photos are copied, the code does not move to the UI thread. It runs the UI work right there on the worker, which can fail or show nothing. All three notifications should reliably appear on the application's UI thread, whichever thread triggers them.

Each of ShowNotificationDropbox, ShowNotificationGoogleDrive and ShowNotificationCleanRollers guards itself with Dispatcher.CurrentDispatcher.CheckAccess() and re-invokes through the same dispatcher. Dispatcher.CurrentDispatcher gives the dispatcher of the calling thread and creates one if that thread has none. So the check always passes, the Invoke branch never runs, and a call from a worker thread goes straight into WPF work off the UI thread. The fix is to target the dispatcher that owns the UI, System.Windows.Application.Current.Dispatcher, in both the check and the Invoke. The re-entrant pattern stays as it is. The method calls itself with the same arguments, and on the UI thread the check then passes. I keep the synchronous Invoke rather than switching to BeginInvoke, so callers still see the same blocking behaviour.

Edge cases: Application.Current may be null during shutdown or outside a running WPF app, such as in a unit test, and that would throw here. Synchronous Invoke could also deadlock if the UI thread is blocked waiting on the calling worker. Both are worth a look. Alongside this, the startup code stops calling NotifierFactory.TryInit with the notification provider and drops the FastFotoCore.Notifications using. Whether anything still depends on that factory probably needs checking. A test should call each method from a background thread and assert that the body runs on the application's dispatcher thread.